When every unit of a material is sold from the bag, its entry disappears from the panel's bookkeeping, but its bag item stays in the material container until the next reload, even after switching tabs. A sold-out material should leave the bag right away.

When a material's quantity hits zero, the panel removes its id from dicQuantityMaterials and its entry from dicMaterials, then returns. The comment says it outright: the bag item object stays in the container until the next reload. Because the maps no longer track it, nothing later refreshes or removes that object, so the stale item lingers under materialContainer_All. That probably includes tab switches such as the S tab. The fix is to Destroy the item object stored in dicMaterials[mat] before that entry is dropped. Hiding it instead would leave an untracked object behind.

There is a catch. selectedBorder is probably parented under the selected item, so destroying the item would take the border with it. I first move selectedBorder back to materialContainer_All and deactivate it, then destroy. A test should sell a full stack with max and sell, then check that the owned count is zero and that materialContainer_All has no child for that material, both right away and after tapping the S tab.